When a form sets a comm component's ErrorNotifyType to ByEvent in the designer, the setting is not saved and the component goes back to throwing exceptions. The declared default should match the actual startup behaviour so that the choice persists.

The existing test shows that a freshly created component throws a CommException from OpenComm and reports nothing to OnCommError. So its real starting value of ErrorNotifyType is ByException. The property, however, carries a DefaultValue attribute of ErrorNotifyValues.ByEvent. Designer serialization and PropertyDescriptor.ShouldSerializeValue compare against that attribute. An explicit ByEvent therefore counts as "default" and is never written out. On reload the field keeps its real initial value, probably ByException, and the user's choice quietly disappears. The opposite case also goes wrong: the true default is treated as a change.

Changing the field's initial value to ByEvent would also make the two agree. But it would change runtime behaviour for every existing caller and break the test's first assertion. So I am correcting the attribute to ByException instead. I will extend the existing test: right after assigning ByEvent, ask TypeDescriptor for the ErrorNotifyType descriptor and assert that ShouldSerializeValue returns true. This pins down that the explicit, non-default choice now persists. Other properties with DefaultValue attributes may need the same check.